In the handlers that record and clear the two compared switch configurations, the local holding the newest entry of a switch's folder is named `configDir`. That entry is the most recently created item there, which need not be a directory, so the name misleads anyone reading the check and uncheck logic. I want it renamed to say what it is, with behaviour unchanged, to match the naming cleanup going on elsewhere in the code.

Both handlers build a `DirectoryInfo` from `path + "/Sites/" + curSiteName + "/" + tmp.Name` and call `GetFileSystemInfos()`. They sort the entries by `CreationTime` descending and take `First()`. The result is a `FileSystemInfo` that can be a file or a folder. On check, its `FullName` fills `firstSwitchConfigPath` if that is null, and otherwise `secondSwitchConfigPath` if that is null. On uncheck, the lookup runs again and clears whichever slot still equals that path. Calling it `configDir` suggests it is the switch's folder, but it is really the newest config entry inside that folder. So I am renaming it to `newestConfig` in both places. Each declaration is scoped to its own try block, so the two renames cannot clash.

This is purely a rename. The lookup, the order in which slots are filled and cleared, and the catch that handles a missing or empty folder all stay as they are. The comments next to the code talk about "the newest entry" rather than the variable name, so they do not need rewording. The variable is local to each handler, so nothing outside the file should refer to it. No new test is needed beyond what exists. Any test of the check-two-switches-and-compare flow should still pass, because it should show the same slot assignment and clearing as before.